The chat room form still carries names left over from a news/stock-news screen. Its chat control field is called ctrlNews. Its Shown handler is FrmSelectedStockNews_Shown. The page of messages it loads is held in a variable named as an offer page. Anyone reading or debugging the chat room is misled about what the form is. The match list screen has the same problem, with a Shown handler named after share search. I want these names to match what each form actually is. Behaviour must not change at all.

The chat room form builds a CustomizeChatControl in its constructor and sets its repeater to ten messages per page. It hooks AppendResult so that scrolling for more calls SubGenerateRepeaterData(false), and it subscribes a Shown handler. Later it places the repeater's MainLayout in the page content. SubGenerateRepeaterData optionally clears ItemSourceJSon, recreates the cancel token, fetches a page through ModLibPublic.FntGeneralRetrieveData using the repeater's CurrentPage and PagePerCount, and merges the first result set. All of this works. The trouble is the vocabulary. The field is ctrlNews, the handler is FrmSelectedStockNews_Shown and the fetched collection is jsonOfferPage. These names look carried over from some other screen. They suggest news or offers when the form is titled "Chat Room" and queries by match number.

The fix is a pure rename. The field becomes ctrlChat, the handler becomes FrmChatRoom_Shown, and the local becomes jsonMessagePage. Every use of the field has to follow: the PagePerCount assignment, the AppendResult subscription, the MainLayout in the content tree, the ItemSourceJSon reset, the CurrentPage and PagePerCount arguments, and the SubMergeData call. The field is private by default and the handler is private, so nothing outside the class should reference them. Still, a quick search of the project for ctrlNews and the old handler name is worth it before I finish. The public txtMessage and the listSearch field keep their names.

I also considered going further and renaming the CustomizeChatControl type or restructuring SubGenerateRepeaterData. Neither is needed. The type name is already correct, and touching logic would turn a cosmetic cleanup into something that needs real review.

The match list form has the same issue. Its Shown handler is named FrmShareSearch_Shown, although it belongs to a match list. I rename it to FrmMatchList_Shown together with its subscription. Its body, which sets FocusContolWhenShown to false, stays as it is.

There are no edge cases beyond missing a reference, and the compiler catches that. A test only needs to confirm that behaviour holds. The chat room should still load ten messages on show. Scrolling should append the next page rather than replace the list. A full reload should clear and start from the first page. The match list should still skip focusing a control when shown.